When I sell a position that carries a 신용구분코드 of "020", with a specific loan date, the order goes out with the same credit code as other individual credit sells. It should carry the credit classification that matches the holding, so these sells are sent correctly and not mis-classified or rejected.

Right now, when an order has a non-"000" 신용구분코드, the branch only looks at the side and whether 대출일 is set. A buy (매도수구분 "2") gets "030" with today's date. A sell with a 대출일 always gets "330" plus that date. A sell with no loan date gets "990" with "99991231". So every individual credit sell is sent as "330" whatever the holding's original credit type. For holdings coded "020", the matching individual-sell code is probably "220", so these orders are mis-labeled.

The smallest fix is to choose between "220" and "330" inside the existing 대출일 branch, based on whether ord.신용구분코드 is "020". The buy path and the aggregate "990" fallback stay as they are. A separate branch for "020" is possible, but it would duplicate the loan-date handling. Other 신용구분코드 values still fall through to "330". I should check whether any of them also need their own sell code, and whether the "990" aggregate path needs a "020" variant. A test should pin down that a "020" sell with a loan date sends "220" plus that date, and that other codes still send "330".